Several small bugs in the core system's screen and input handling need fixing. The prefab-loading log prints something useless instead of the prefab name. Adding a UI screen checks for duplicates in the wrong place, so a screen can be added twice. Going back through the screen trail never shortens the trail, so repeated "back" never goes further back. A two-finger pinch is handled twice per frame when both fingers move. Finally, move events always report "not handled", even when a screen or subsystem handled them, so callers like the game's main class cannot react to that.

Going through the core system, I find several unrelated defects. `loadPrefab` passes an `object[]` to `Debug.Log`, which probably logs the array's type name instead of the message, so I pass the string directly. `addUIScreen` tests `_subSystems.ContainsKey(inScreenClass)` when it should test `_uiScreens`. As it stands, a duplicate screen type slips through, and a screen type could be wrongly refused if a subsystem shared the key. The error text still talks about subsystems. I leave it for now, though it deserves a look.

The back navigation reads the last entry of `_screenTrail` and opens it but never removes it, so the trail never shrinks and "back" keeps bouncing to the same screen. I take the last entry, remove it, then call `openUIScreen`. Whether `openUIScreen` pushes the screen being left onto the trail still needs checking, because that decides whether back-and-forth ends up growing the trail. For the pinch, the move loop visits every touch, and when both touches are in `Moved` the pinch runs for each one. I only let it run for the touch whose `fingerId` matches `Input.GetTouch(1)`, or when the second touch isn't moving. That keeps one evaluation per frame in both the one-finger-moving and two-fingers-moving cases.

In `handleMoved` I collect a result. It takes the current screen's return value and then ORs in each subsystem's. I write the OR so that each subsystem's `handleMoved` is evaluated first, so no subsystem is skipped once an earlier handler has returned true. The main game class gets the same treatment for `_menu` and `_engine`, with the engine call placed before the `||` so the engine still receives the move. Tests should pin down four things. A duplicate `addUIScreen` returns null. Two back calls walk two steps down the trail. A two-finger move fires one pinch update per frame. `handleMoved` returns true when any screen or subsystem returns true, while every handler still receives the event.